When a screen shake is interrupted, the camera is left in the wrong place. This happens if a new shake starts before the old one ends, or if a camera transition or lock-on begins during a shake. The camera stays attached to a leftover temporary object, keeps whatever shake offset it had at that moment, and the stray object is never cleaned up. Interrupting a shake should return the camera to its normal, unparented position. Setting the lock offset should also leave the camera's depth unchanged.

Right now `screenShake` creates a throwaway GameObject and parents the camera to it. It moves that parent while it runs. Only at the end of the coroutine does it unparent the camera and destroy the parent. Two things can cut it short. The public `screenShake` calls `StopCoroutine` on the previous shake, and `transitionTo` calls `StopAllCoroutines`. In both cases the cleanup never runs. The camera stays a child of a displaced parent, and later positioning happens relative to that offset parent.

I'll keep a reference to the current shake parent in a field and add a small stop routine. It unparents with `SetParent(null, false)` and destroys the parent. Both interrupt sites call it. Keeping local coordinates when unparenting drops the parent's shake displacement, which returns the camera to where the shake found it. The other option is to restructure the shake so it never reparents at all. That is a bigger change, and the clean-up-on-stop approach fits the existing coroutine. The routine returns early when no parent exists. If it runs in the same frame that a shake finished normally, the repeated unparent and Destroy should be harmless.

Separately, the `lockOffset` setter currently overwrites all three components. I'll make it keep the existing z, so callers setting an offset can't push the camera to a different depth.

Tests should cover three cases. First, restarting a shake mid-shake must still end with a null parent and the original y. Second, starting a long shake and then triggering a lock-on or transition must leave the parent null and the camera on its target. Third, the existing scene-camera assertions must still pass.